The coordination-model code in the Revit plugin is cluttered with needless noise. It casts DirectShape and Level objects to Element just to read members they already expose. It parks results in temporary variables only to return them on the next line. It even reads a document path and throws the value away. None of this changes behaviour, but it makes the code harder to read and review. I want it cleaned up with behaviour left exactly as it is.

Several methods that parse a bounding-box DirectShape begin with ((Element)boundingBox).ApplicationDataId. DirectShape derives from Element, so the member is reachable directly, and RestoreCoordinationModel already reads boundingBox.ApplicationDataId without a cast. I'll drop the casts so all the parsers read it the same way. The level combo box has the same pattern with (level as Element).Name on a Level. Since level is typed as Level, the as-cast can't yield null and adds nothing. The two string-building methods put sb.ToString() into a local, toReturn in one and appData in the other, and return it immediately. I'll return the expression directly. RestoreCoordinationModel also has a discarded read, _ = boundingBox.Document.PathName, whose value goes nowhere. I'm removing that line.

The thing to watch is that nothing observable shifts. Dropping a cast from a subtype to its base class can't change which member is called unless a hidden member is involved, so that's worth a quick check. The discarded PathName read could only matter as a side effect: boundingBox.Document would throw on a null boundingBox. Without it, the next line's boundingBox.ApplicationDataId dereferences boundingBox instead, so that case still throws. The existing assumption of a non-null ApplicationDataId stays as documented. The existing round-trip tests, building an ApplicationDataId string and then parsing it back into file path, type, positioning and visible node ids, should pass unchanged. That is the thing to pin down.